When an export through the Go button cannot be written, for example because the chosen save folder has been deleted, the user is not clearly told what went wrong. The failure should come back as a message that names the path it could not write.

The export tests around this spot call the export code directly and check the files it writes. None of them drive the form, so nothing confirms what the user sees when processingBackgroundWorker fails. The other test files are moving their form helpers (Find, ShowPage, Click) into Fixture, and ShowPage can now select nested pages on a form that is already open. That lets me write this test through the UI. I set saveFolderPathradLabel to a folder path that does not exist, save the settings, return to importRadPageViewPage, and pick the first entry in settingsRadListControl. I then click goRadButton once, which starts processingBackgroundWorker.

The test should check that exactly one message comes back and that it contains the missing path. I use Contains rather than an exact match so the wording can change. The path lives under a fresh folder from NewFolder, so it cannot already exist. The form handlers probably need to report errors this way too, which I still have to confirm.